The town shop test also clicks the fortune perk twice and asserts that it stays locked. That negative check has nothing to do with buying the key, the hunt perk or the chicken egg. It ties the test to fortune's price and to how the shop refuses a purchase. The test should check only the purchases it is about and the remaining currency.

The test opens /Shop and then clicks key, hunt and chicken_egg twice each. It then clicks fortune twice. It asserts that the dungeon key and egg are in the inventory and that town_hunt is unlocked. It also asserts that town_fortune is not unlocked, that rubies are 0 and that emeralds are 20. The fortune step checks a refusal. If fortune's cost or the starting emeralds are rebalanced, or the button's behaviour changes, this test fails even though the shop flow it covers still works. The other suites are dropping similar incidental checks, such as the early mastery click and the save-time round-trip, so I'll drop the fortune clicks and their assertion together.

One thing to check is the currency totals. The old test expected fortune to stay locked, so its clicks probably spent nothing. That means removing them should not move the emerald count away from 20. I still need to confirm that a refused click cannot spend partially. The test should keep pinning the key and egg in the inventory, town_hunt unlocked, the "Obtained" label on the key, and the exact ruby and emerald counts.